The doc comment on the hidden orig_ delegates in HardwareJoystickMap.Platform_Fallback_Base says they have no matching event and can only be invoked. That misleads anyone reading the hook surface, because the events exist in other parts of the partial class. The comment should say that accurately.

The summary sits above orig_ctor and the other orig_ delegates in this part of the partial class Platform_Fallback_Base. It says they have no matching event "here", so they can only be invoked. Since the class is partial, that reads as if no hook event exists for them anywhere, which is probably false: the events are declared in other parts. A reader looking for the ctor hook could wrongly decide there is none. The attribute itself is fine. EditorBrowsable(Never) hides the delegates from completion lists but leaves them callable, and the comment already says that correctly.

So I only reword the first sentence. It should say the matching events are missing from this part but live in other parts, and keep the EditorBrowsable explanation. No code behavior changes, so there is nothing to test beyond the comment reading correctly. Similar summaries in other partial classes probably repeat the same wording and need a look.